The colour helper that assigns chart series colours to meters keeps the current meter group's state in a private field called `_mgcs`. The abbreviation is cryptic: anyone reading the colour-assignment or palette-wrapping logic has to look up the declaration to learn it holds a `MeterGroupChartSeries`. I'd like that field renamed to say what it holds, so the class reads clearly and is easier to maintain. Behaviour must not change. Colour assignment, the reset when the group id changes, and the palette wrap-around should all work exactly as they do now.

`ColorHelper` keeps one private field of type `MeterGroupChartSeries`, currently named `_mgcs`. The colour lookup replaces it with a new instance when it is null or its `MeterGroupId` differs from the requested id. It then adds a `MeterNumberColor` for a meter number not yet present, using `ProvisionNextMeterColor`, and reads the entry back with `FirstOrDefault`. `ProvisionNextMeterColor` computes its palette index as the count of `MeterNumberColors` modulo the count of `_chartSeriesColors`. Every one of these steps reads through `_mgcs`, and the name gives no hint of what it holds.

I will rename the field to `_meterGroupChartSeries`, which matches its type and leaves no doubt. I considered a shorter name such as `_currentGroup`, but the explanatory comments already talk about the "last requested group", so a name that mirrors the type is the least surprising choice. It is a private field, so nothing outside the class can refer to it, and no other file needs to change. I'll rename every use in one pass: the declaration, the null and group-id check, the reassignment, the `Any`, `Add` and `FirstOrDefault` calls, and the modulo in `ProvisionNextMeterColor`. A single leftover `_mgcs` would fail to compile, so the build will catch anything I miss.

The logic itself stays as it is, so there are no new edge cases. Existing tests, or a quick new one, should still confirm the current behaviour. Repeated requests for the same meter number return the same colour. Switching to a different group id restarts at the first palette colour. Once the group's meter count reaches the palette size, the index wraps back to 0 and that meter shares the first meter's colour.